The CPU computation engine no longer builds. Its constructor still uses an older operator enumeration and older value-type names that do not match the enums the rest of the interpreter and compiler now use. The CUDA engine, which creates an internal CPU engine, also passes a named argument that the CPU engine's constructor does not have. Both engines must compile against the current operator and value-type names. The CPU engine's standard-binary-operator table and its type-pair dispatch table should cover the same cases as before, so that binary operations on the CPU keep working.

The CpuEngine constructor fills two lookup tables. is_std_binary_operator is a bool array indexed by operator enum value, sized by MathOp.NumOperators, and a fixed set of 18 operators are marked true. binary_op_lut is a 2D int array indexed by the value type of x and of w, sized by QValue.Types.NoOfTypes, holding dispatch codes such as 1 for scalar–scalar, 21 for object–object, 22 for struct arrays, and 23/24 for scalar-or-complex against objects. Every pair that is not set stays 0 and BinaryFunctor rejects it.

The problem is naming. The sibling code still uses older names too, such as OperatorTypes.Add, Neg and Not in the LLVM backend, and QValue.Types members such as QVarName and QMatrixElemRef in the kernel generator. The CUDA engine's own operator table is still keyed by NodeType. MathOp, NoOfTypes and QVT_DYNAMICOBJECT are stale names here. The CUDA engine also calls the CPU engine constructor with useInternalCpuEngine: true, but the parameter is named saveInstance, so that call fails too.

I'll move this file onto OperatorTypes. Both tables are indexed by raw enum value, so the sizes must come from the matching count members: OperatorTypes.OP_COUNT for the operator array and QValue.Types.QVT_COUNT for both dimensions of the lookup table. If I sized by one enum and indexed by another, an entry could fall out of range. I'll update the comments that name the sizing member to match. For the operator set, I'll follow the CUDA engine's list so the two engines agree: add and subtract, their assign forms, the pointwise multiply, divide and power operators with their assign forms, the six comparisons, and OP_LOG_AND and OP_LOG_OR. I still need to check each old MathOp entry against its OperatorTypes counterpart, because the sets are not an obvious one-to-one mapping. In particular, Ldiv, ElemLdiv, Xor, Shl and Shr have no clear equivalent in the new list. The using Quasar.Native directive is probably unused or no longer resolves, so I'll drop it.

In the type table, the rows and columns that used QVT_DYNAMICOBJECT move to QVT_UNTYPEDOBJECT. This can collide with existing entries. Untyped–untyped now gets code 21, which the object group already implies. Untyped on the x side against scalar or complex y gets 24, and scalar or complex x against untyped w gets 23. The comment above the code-23 entries says untyped objects on that side are not listed. After this rename they are, so that comment needs another look. The typed-object entries for 21, 23 and 24 stay as they are, and so does the matrix/scalar ordering note.

Outside this file, the CUDA engine's constructor call has to use the saveInstance: true named argument. The kernel generator and the LLVM backend also move to the new Symbol, QValue.Types, AccessModifiers and OperatorTypes names. Other callers of MathOp or the old QValue.Types names probably need the same sweep, and I'll search for them before building.

A test should construct a CpuEngine and check that the flagged set in is_std_binary_operator exactly matches the intended operators, ideally the same set the CUDA engine flags. It should also check that both table dimensions equal QVT_COUNT. For the dispatch table, it should assert the codes for scalar–scalar, typed and untyped object pairs, and scalar or complex against untyped objects in both orders. It should also confirm that a combination not listed, for example complex scalar with struct array, still maps to 0 and is rejected.